The plotting code that draws cached pitch samples into a bitmap uses two cryptic local names. One holds the span in milliseconds between the first and last cached item. The other holds the byte offset of the pixel being written. A variable with the same unclear meaning also appears in an earlier timestamp check. Readers have to work out what each holds before they can reason about the scaling and pixel writes. I want these locals to have descriptive names, with behaviour left exactly as it is.

In the timestamp check, `ui` is built from the start and end items' `time` and `milliseconds`, so it is the elapsed span in milliseconds. The check shows a message box when that span is not positive. The drawing loop over `PitchCache2020` builds the same quantity and divides each sample's offset by it to get an x coordinate across `wbP.PixelWidth`. In the same loop, `datax` has nothing to do with data or x. It is the byte offset into `aPixelP`, computed from `strideP`, the flipped row `wbP.PixelHeight - 1 - y`, and `x * bppP`, and the four channel bytes are written from it. The names hide both meanings, which makes the coordinate math harder to check.

I'll rename the span to `deltaTime` in both places and the offset to `pixelIndex`, keeping every type and expression as it is. I considered pulling the repeated span calculation into a helper, since it appears twice. That would go beyond a naming cleanup, so I'm leaving the structure alone. I'm also not touching the `<= 0` comparison on an unsigned value or how the subtraction behaves. Those need their own look, separate from a rename.

Because these are all method locals, nothing outside the two methods refers to them. I only need to make sure every use inside each method is updated, including all four `aPixelP` index expressions. A rendering test is the right guard: feed a fixed set of pitch items through the drawing routine and check the black, opaque pixels land at the same positions as before. Also check the zero-span case still produces the same message path.